In the ticket designer, clearing one of the numeric spinners for an element property and then moving focus away or applying crashes the editor. This affects layer, border thickness and font size, and in the sibling panel also height, width, position, corner radius and z-order. An empty box should be treated as "no change": the element keeps its current value and nothing is redrawn.

Today each handler compares the selected element's field with the spinner's value and then assigns it. In numericLayer_LostFocus and updateElementBoarderThickness the comparison reads .Value.Value, so an empty spinner throws at the comparison itself. updateElementFontSize compares textSize with the nullable numericFontSize.Value directly. A null there is unequal to any textSize, so the branch is entered and the assignment's .Value throws. The comments even document the crash. I want the empty case to fall through silently, the same way an unchanged value already does.

I am adding a HasValue check to each condition, after the null check on currentlySelectedElement and before any .Value access. Short-circuiting then keeps the throwing read from running. I prefer this to substituting a default value such as zero, which would overwrite the element's real property. A local try/catch would only hide the real problem. The comments that describe the throw need rewording. The other panel needs the same guard on its height, width, position and corner-radius handlers. numericZorder_LostFocus also needs an early return when IndexOf gives -1 or the box is empty. A test should pin down three things: an empty spinner on each handler leaves the property unchanged and does not refresh, a real change still applies and refreshes, and an unchanged value still does nothing.